The rectangle helpers in RectGeometry return wrong boxes. InflateRect moves the top-left corner out by linewidth but grows width and height by linewidth only once, so the right and bottom edges never move. BoundingRectOfPoints ignores its linewidth argument and adds a fixed epsilon inside the absolute value, so its size depends on which point is passed first. Both should return symmetric, order-independent boxes that honour the given linewidth, for correct hit-testing and redraw regions.

Today InflateRect subtracts linewidth from X and Y but adds it only once to Width and Height. The left and top edges move outward while the right and bottom stay where they were. To push every edge out by linewidth, the size has to grow by twice linewidth. BoundingRectOfPoints has two faults. It uses Constants2.Epsilon and never reads linewidth. It also adds that epsilon to the signed difference before Math.Abs, so swapping p1 and p2 changes the width by twice epsilon. I will take the absolute difference first and then add linewidth, with the origin moved back by linewidth. That makes the result symmetric in p1 and p2. Note that this grows the size by linewidth only once, so its right and bottom edges stay at the larger coordinate. I am keeping that and not reusing InflateRect here.

The same two helpers appear in other RectGeometry copies: Inflate, RectAroundSegment and RectFromPointsWithMargin. They need the same fix so behaviour matches. The old comments that describe the broken behaviour should go. Tests should check that InflateRect moves all four edges out by linewidth and that a zero linewidth returns the same rectangle. They should also check that BoundingRectOfPoints gives the same rectangle when p1 and p2 are swapped, and that its origin moves with linewidth. Callers may have relied on the old epsilon margin and probably need a look.